Firmware uploads run on their own thread. Acknowledgements from the central arrive on other threads and are routed to the matching upload through a shared static list, which is walked and changed with no coordination. An acknowledgement that arrives before the upload thread creates its wait event can be lost, or can hit a null event. The event is also never released. Uploads should receive every acknowledgement reliably, even when several run at once.

Right now the constructor adds the instance to `list` and then starts the thread. `lockUpdate` is only created inside `Run`. That leaves a window where a static Ack(centralId) finds the instance in the list and calls `Ack()` while `lockUpdate` is still null. The list itself is a plain collection. The constructor adds to it, `Run` removes from it, and the Ack loop iterates it, all from different threads with no lock. An iteration can therefore race a removal and skip an entry or fail.

I'll create the ManualResetEvent in the constructor, before registration, and take `lock (list)` around the add, the remove and the Ack loop. Because the remove happens under the same lock as the loop, once `Run` has removed the instance no Ack can still be signalling it. That makes it sound to dispose `lockUpdate` right after the remove, on both the success and the timeout paths. I'm not moving registration to after the thread starts, because the early-registration ordering is deliberate. The sibling upload controller, the cloud-token thread and the websocket list need the same locking. A test should fire Ack immediately after construction and confirm it is delivered, and should run concurrent uploads while acks arrive to check that iteration never faults.